Automatic closing behaves the wrong way round. Paid, active, unclosed orders that should be closed automatically are left open, while orders the auto-closing check flags are acted on. Both the order path and the kitchen-order path should close exactly the orders the plugin is meant to close.

The handler has two entry points that gate on an order's `CheckAutoClosing()` extension. In the order path, closing proceeds only when the order is not deleted, is paid, `CheckAutoClosing()` returns true, it is active and not closed. In the kitchen-order path, the handler returns early when `BaseOrderId.CheckAutoClosing()` is false. Both uses share the same polarity, and that polarity is inverted relative to what the check reports. `CheckAutoClosing()` probably returns true when an order is already marked or excluded from auto-closing, not when it is eligible. I still need to look at its body to confirm which it is.

I am flipping the condition at both call sites rather than changing `CheckAutoClosing()` itself. Other callers may rely on its current meaning. Keeping both sites consistent matters, because fixing only one would leave the two paths disagreeing. The other guards stay as they are: deleted, paid, active and closed in the order path, and `IsActive` in the kitchen path. A test should assert, for both paths, that an order for which `CheckAutoClosing()` returns false gets closed, and that one returning true is skipped.